The constructor of the microscope server state node is hard to read. Every array-valued entry is built in two steps: first a throwaway local (x, x3, x4 … x17) holds a one-element typed array, then that local is passed into the connected entry. The numbered locals carry no meaning and hide which element type goes with which entry. I want each of these list entries to read as a single, self-explanatory initialization, so reviewers can see the name and element type together. Behaviour, entry names, element types and initial contents must not change.

Today the ServerStateNode_Microscope constructor creates most of its array entries through a local variable that is used exactly once. For MicStandNameList it makes a one-element string array in x and hands x to CreateConnectedEntry. The same pattern repeats for FluoPositionList (int), FluoNameList (string), ContrastingMethodList (int), ContrastingMethodNameList and ContrastingMethodDescriptionList (string), TurretObjectiveMagnific (float), PHOpticArrayUV and PHOpticArray405 (string), and the two parallel TLD/RLD sub-method groups, where each ID list is int and each name and description list is string. The comment above the block already says why these arrays have one element: it fixes the value type while the list is still logically empty.

Nothing here is broken. The cost is readability. The locals are numbered, the numbers skip, and x8 comes after x9 in the file. A reader has to match each local to the entry it feeds in order to learn its element type. Because each local is used once and never touched after the call, I can put the Array.CreateInstance call straight into the CreateConnectedEntry argument. Each entry then shows its name and element type on one line.

x9 is different, and I am leaving it alone. It is the 18-slot string array behind TurretObjectiveList. After it is created, several SetValue calls fill individual slots, and the comment says unset slots stay "" rather than null. It needs a named local because it is mutated before being passed in, so inlining it would mean building the array somewhere else, which is outside this cleanup. I also considered a small helper that takes a name and a type and returns the connected entry. That would add a new member for something that is already a single expression, and it would be less direct than the plain call, so I am not adding one.

On equivalence: each Array.CreateInstance call is evaluated before CreateConnectedEntry runs, exactly as before. The same type and the same length of 1 reach the same method for every entry. Moving the calls inline does not change the order of entry creation, since each argument is still evaluated at the same statement position. The only thing that disappears is the locals. I should search the rest of the constructor to make sure none of x, x3 through x8, or x10 through x17 is read later. Any remaining use would fail to compile, so the compiler will catch it, but I want to know beforehand. Scalar entries such as SlotPosition, CS_SubMethodCurrIDForTLD and CS_SubMethodCurrIDForRLD are not touched.

No other file needs to change. The entry names and element types that the server and any consumers rely on stay identical. The type comments at the top of the block and at the sub-method section still describe the code correctly after the rewrite.

A test for this would pin down the observable state after construction. For each affected entry, the value should be an array with element type and length matching what was passed in: string for MicStandNameList, int for FluoPositionList and ContrastingMethodList, float for TurretObjectiveMagnific, and int for the CS_SubMethodFor*_List entries. It should also check that TurretObjectiveList still holds 18 strings with slot 15 set to "506031", so I can confirm the untouched x9 path still works.